The debug-view toggles in the TestApp input handling check for raw numeric key codes 49 through 54. A reader has to know that these mean the digit keys 1 to 6. The checks should state which keys they mean directly. Behaviour should not change, and the keys should stay easy to find and remap.

Right now the update code calls input.IsKeyPressed with bare integers 49, 50, 51, 52, 53 and 54. Each one cycles or toggles a debug view: drawFillStyle, model.DEBUG_DrawJointPointLines, drawGroups, drawHalfedgeStyle, drawSecretsStyle and drawModelStyle. The only thing tying those numbers to the digit keys is the comment next to them. The literals are magic numbers that say nothing on their own, and they are easy to mistype.

I'll swap each literal for the matching Keys.D1 through Keys.D6 value, cast to int because IsKeyPressed takes an int. In the usual Keys enum the D1–D6 members hold exactly 49–54, so behaviour should stay the same. I still need to confirm which Keys type the file imports and that its values really match. The comment that lists the key codes then says the same thing twice, but it is still correct, so I'll leave it. None of the modulo counts or toggle logic changes. A quick manual check is enough here: pressing 1 through 6 should still cycle the same views.